Event times converted to local around a daylight-saving change come back with different DateTime kinds. Events before the hour preceding the transition come back as UTC-kind values even though they hold local wall-clock time. Later code then treats them as UTC, which shifts or misreads them. Every result should be a Local-kind time.

Right now the method picks one of two branches relative to inter1, which is utc.AddHours(i - 1). An event earlier than inter1 gets the pre-change offset added to its ticks with eventUTCDate.AddTicks(start.Ticks). Any other event goes through TimeZoneInfo.ConvertTime with TimeZoneInfo.Local. AddTicks does not change Kind, so the first branch returns a value that still says UTC but holds local wall-clock time. ConvertTime returns a Local-kind value. Callers that call ToLocalTime or hand the value to IsDaylightSavingTime will probably treat the first-branch result as UTC and convert it a second time.

I only want to relabel the first branch with DateTime.SpecifyKind(..., DateTimeKind.Local). Routing it through ConvertTime as well would bring back the offset ambiguity near the transition, which is why the manual offset exists in the first place. The comment notes that when i is 1 no event of that date takes the first branch, so that case is unchanged.

Other places move along with this. The DST check now passes an Unspecified-kind value to IsDaylightSavingTime so the kind cannot change the answer. The converter now calls ToLocalTime on its input. A test should check that both branches return DateTimeKind.Local, with unchanged ticks, for events just before and just after inter1.